Announcement banners have no test that checks they stay loaded after repeated polling. Callers poll the banner manager's "load done" check again and again. Once loading has finished, every later check should keep saying done rather than flipping back. That behaviour needs a regression test.

AnnounceManager reads its banner table from a text source and sets isLoadFinish when parsing ends. Separately, isLoadDownFinish() tells callers whether the banner pictures are ready. I am only adding a test, so the manager's code stays as it is. The test should feed a small CSV through streamReader, wait for isLoadFinish, then call isLoadDownFinish() twice and expect true both times. The second call is the point: a method that clears or re-arms state when it is read would pass a single check and fail a repeated one.

Isolation matters. I reset the Engine and point Application.DataRoot at a fresh temp folder, so leftover cached banner files cannot make the result pass or fail. I restore the old root in a finally block. The manager probably needs a StateUpdate object to drive its loading, so I create one first. I bound the wait at 2 seconds with Engine.RunUntil so a stalled load fails instead of hanging. The data row has one more field than the header, which also exercises lenient parsing.